When the SDRPlay streamer runs at a high sample rate with a small N, the number of jobs kept in flight grows without any limit. Stopping or closing the stream can then hang for a very long time. The number of pipelined jobs needs a sensible upper bound so that shutdown stays quick.

Right now `Streaming` sets `depth` to the larger of `threads` and ceil(1 + 0.03 * SampleRate / N). That way there are enough buffers in the `data` array and enough jobs queued to cover the roughly 30 ms each job may take. The formula has no ceiling, so a high sample rate paired with a small N gives a huge depth. That means many buffers, and, more importantly, closing waits about that long for each outstanding job. The total stall at close therefore grows with depth. I'm capping depth at 64 with a `Math.Min` around the existing expression. That keeps the current behaviour in every normal case and only limits the extreme ones. I'm keeping the cap simple and not making it configurable.

One edge case: if `threads` is ever above 64, the cap overrides it. That is probably acceptable, but the ordering means `Min` wins. The comment should explain why the cap is there. A test should confirm that depth never exceeds 64 for large SampleRate/N values, and that it is still max(threads, formula) below the cap.